The variable names in the game object pool are misleading. Locals that hold a pooled PoolGameObj component are called `go` or `po`. Elsewhere in this code `go` means a GameObject, and in Dequeue a real GameObject sits right beside one of them as `obj`. That makes it easy to confuse the component with the GameObject, or to reach for `.gameObject` in the wrong place. The wish is for names that say what each value holds, with no change in behaviour, so the pool is easier to read and maintain.

Right now, the outer pool's fetch method takes a PoolGameObj out of the per-sign cache and stores it in `po`. The inner queue's Dequeue and its clear-out loop store the same kind of component in `go`. In the branch that creates a new object, Dequeue holds the instantiated GameObject in `obj` and the component in `go`, so the names are the wrong way round. Nothing is broken, but anyone reading `go.transform` or `go.gameObject` has to work out that `go` is a component and not a GameObject.

I'll rename every local that holds a PoolGameObj to `poolObj`. In the create branch, the instantiated GameObject becomes `copy`, since it is a copy of `m_forCopy`. I leave the parameter of `Enqueue(PoolGameObj obj)` alone. It is public-facing and less confusing, and renaming it has no clear payoff. I'm also keeping the type names, method names and the comments about reparenting and recoveryTime exactly as they are, because this is purely about readability. The same cleanup is happening in sibling classes, such as the audio manager's `tmp` and the follow component's `trans`, and the update checker's paths misnamed as `Dir`. So the pool should match that style.

Nothing changes at runtime. Dequeue still reuses a cached object when there is one and otherwise instantiates and calls Init(m_sign). It still calls SetDequeue and increments m_ObjAlive. The fetch method still reparents the object under m_PoolRoot and schedules DoRecovery only when recoveryTime > 0. The existing pool tests should pass unchanged. A quick check that a fetched object comes back under the root, and that clearing destroys the cached objects, is enough.